Homework mode handles a missing or failing server badly. If the server is unreachable when a lesson is chosen, the exercise download crashes instead of reporting a lost connection. A session start that fails kills the send queue, or, when it does not, the retries hammer the server with no pause. Class and lesson lists report "empty" even when the real problem is the network. End-of-level reports are also logged under the wrong event name. Players should see the right error, and the queued data should reach the server once it is back.

In the send coroutine, a reply to start_session_url is split on "\n[session]" and entries[1] is read without any check. When the server is down or answers without a session, that index throws. The coroutine stops, fifo never pops, and nothing queued behind it is sent. Even when no exception is thrown, the do/while loop resends at once whenever the reply lacks {"logged":true}, so it spins against a dead server. I will read the session only when the split gives more than one entry. Whenever the reply is not logged, I will yield a WaitForSeconds(5f) before the next try. The loop condition stays as it is, so a failed start is simply sent again, and later statistics should carry the new session id once it succeeds.

The exercise fetch has the same fault: it indexes entries[1] after splitting on "\n[ex]". I will return early when there are fewer than two entries. I set EMPTY only if wwwPost left error at NONE, so a network error is not hidden. The class and lesson loaders follow the same rule: an empty list becomes EMPTY only when error is still NONE. Without that, a failed connection reads as "no lessons", and the menu probably cannot show the connection message. The menu code that picks the message from error needs a look.

SendEndLevelReport labels its event "New Game", which mixes level ends up with game starts in the statistics. It should be "Level Ended". Tests should cover these cases. Choosing a lesson with the domain pointed at a dead port shows "Niente connessione!" and stays in MainMenu. A session started while the server is stopped logs one WWW error in the first half second, is resent after the server returns, and the first statistic uses that session's id.